When a test or a transition step is exported and then compared against what was just written, the comparison should report no differences. A round trip on an unchanged item must come back clean, or the compare feature flags false changes and is useless.

Test and TransitionStep each have an Export that writes to a StreamWriter and a Compare that reads from a StreamReader. Compare returns a string of differences, and an empty string means they are equal. The two have to agree on layout: the same fields, in the same order and format. That includes the path fields (FeedingPath, BenchPath, OutputPath, MetersPath), Method, ShortPulses, and the blank line that closes the test's component parameters. My guess is that they disagree somewhere. I still need to check Export and Compare side by side for each type to find the mismatch. I'll fix the reading side, or the writing side if that is what is off, rather than loosen the comparison.

The regression test should fill in a Test with every path field, Method and ShortPulses set, and no owning procedure. It should export that test and then a bare TransitionStep into a single MemoryStream, rewind, and compare both in sequence. After the test it should skip the blank terminator line. Both comparisons must return an empty string. Running them in sequence also checks that the test's Compare reads exactly its own lines and nothing past them.